After a jump event, the race-finished screen picks the entry with the lowest total as the fastest ghost. In a jump event a larger total is better, so the wrong ghost is chosen. It should pick the best jumper there, and keep picking the lowest time for timed races.

Right now getFastestGhost walks mode.RaceWorld.GetSkiers(), skips some entries (probably the live one, going by the comment), and keeps the ghost whose TotalFinalTime() is below BestTime. BestTime starts at 99999999, so the first entry that is not skipped always wins. That only works when a smaller number is better. For a jump event the value is a score where more is better, so the comparison picks the worst ghost.

I decide which kind of event it is from the first skier's GetData().GetStatusKind() == 0, which marks a jump event. That assumes the list has at least one skier; it probably always does here, but I still need to check. For a jump event I start BestTime at -1 and keep the larger total. This assumes totals are never negative, and I still need to confirm that. An equal total still does not replace the current pick, so ties keep the first entry found. A test should cover both kinds of event: the jump case returns the highest total, the timed case still returns the lowest, and skipped entries stay ignored in both.